The static logger fields in the two brain-data exporter classes are created through a logger-factory method whose name is unclear and gives no hint of what it does. The same pattern appears in many other classes across the codebase, and there the factory accessor is being standardized on the conventional name `GetLogger`. These two exporters should obtain their loggers through that same readable accessor. Logger names and behaviour should not change. The point is consistency, so that anyone reading or searching for logger creation finds one recognizable call everywhere and not a mix of names.

Each of the two exporter classes, `_x____xxx_x_xx_x_xxx___` and `_xxxx_xx____x__x____xx_`, both implementing `IBrainDataExporter`, declares a private static readonly `ILogger Log`. It is initialized by calling a static method on `_xxxxxxxxxx_xx_x___xxx_x`, and the argument is the result of `DecodeString` applied to an unreadable literal and a second string. The method name itself, `__x__xx_xx__x_x__x_xx__`, tells the reader nothing. Across the project the same factory is being exposed as `GetLogger`. Other loggers such as `LogManager` and `_xx___x_xx__x___x_x_x_x` are moving to that name as well. If these two call sites stay as they are, they either stop compiling once the old name goes, or they stay the odd ones out.

The fix is just to call `GetLogger` on the same class with the same argument. I keep the `DecodeString` calls and both string literals exactly as they are. I don't try to read them, and changing them would change the logger category. I considered adding a wrapper or alias method inside these classes. That would only add indirection, so calling the accessor directly matches what the sibling files do. Because the field stays static readonly and is initialized the same way, initialization order and the logger instances these exporters write to should not change, assuming the renamed method keeps the same signature and semantics. That assumption still needs a check in the logging class itself.

Other references to the old method name elsewhere in the project probably need the same update. A build-wide search should confirm none remain. To test this, I would instantiate each exporter, force its static initialization, and assert that `Log` is non-null and carries the same category name as before.